The section a charge reports comes out wrong when the Act's digits also appear in the chapter. For a statute like chapter 625, Act 5, the Act is matched inside "625" and the wrong text is returned as the section. The section should always be the text after the Act and its separator, so charges show and sort by the right section.

Today the section getter finds the Act with a plain IndexOf(StatuteAct) over the whole _StatuteId. The chapter comes before the first hyphen, so when it contains the Act's digits (Act "5" in chapter "625"), the first match lands in the chapter. The count handed to Right is then too large, and the section picks up the Act and its separator. The guard is also weak. It tests Length - IndexOf(StatuteAct), which is positive whenever the Act is found at all. The number actually passed to Right is a different expression, so the guard never checks the value in use.

I'll start the Act search at the first hyphen, which the outer condition guarantees is there. I'll compute the count once and use that same value in both the > 0 check and the Right call, so the guard tests what is used. Searching for "-" & StatuteAct & "/" would depend on the separator characters. The hyphen start only assumes the chapter ends at the first hyphen. I still need to check the case where the Act turns up only before the hyphen, so the search from the hyphen finds nothing. A test should cover a chapter that contains the Act's digits, the "720-5/12-3" example that gives "12-3", and a statute with nothing after the Act, which should give "".